The shared naming used by GUI controls has become hard to follow. Action function names do not match the callbacks they trigger: a "adjust the minimal boundary on address change" callback is registered under a name worded differently, and other controls use vague or combined flags. Logic tags, transmit arguments and other model names have been tidied into a consistent scheme, and the numeric input control still uses the old spellings. It should use the new names without any change in behaviour, so linked controls keep adjusting their value borders when a parameter's limits move.

Today the numeric input control raises and listens for two action functions, AdjustOnAddressChangeMinimalValueBoundary and AdjustOnAddressChangeMaximalValueBoundary. It invokes them when the parameter's MinimalValue or MaximalValue changes and registers AdjustMinimalValueBoundaryOnAddressChangeCallback and AdjustMaximalValueBoundaryOnAddressChangeCallback for them in PrepareActions. The callbacks read the target parameter through LogicTags.ParameterTarget. When the entry is committed, Transmit is called with a named argument value, and the stored value is set only when the transmit succeeds. The validation behavior is built with a target-typed new.

The wording is the cause of the trouble. The action names put "OnAddressChange" in the middle while the callbacks put it at the end, so a reader can't match the two at a glance. Other controls show the same drift: one registers its reset under a bare AddressChange, and another combines App with SetOutput or Reset. The shared library now names each action function after the one callback it drives: verb, subject, then "OnAddressChange". The logic tag becomes simply Target, and Transmit's value parameter is now overrideValue. This control has to follow those names.

I keep the structure exactly as it is and change only the identifiers. I could switch Transmit to a positional call, as the new select control does with Transmit(0, value). But the named argument states plainly that the new value overrides the stored one, and it guards against a parameter order I haven't checked, so I keep it named as overrideValue. I also spell out NumericValidationBehavior in the constructor, so the type being configured is visible right where Flags and MaximumDecimalPlaces are set. Whether the field's declared type changed elsewhere still needs a look.

The risky part is the link between sender and receiver. InvokeCallbacks and PrepareCallbacks have to use the same member on both sides, here and in every other control that joins these actions. If they differ, linked controls simply stop adjusting their borders, with no error raised. So I need to search for every remaining use of the old action names and of ParameterTarget, and update the places that build action logics so they tag the parameter as Target. If they don't, TryGet fails and the callbacks return without doing anything.

A test should raise a MaximalValue change on one control and check that a linked control's border callback runs and reads its parameter through the Target tag, and do the same for the minimum. A second test should confirm that a failed transmit still leaves Parameter.Value unchanged and the entry showing the old value, while a successful one stores the new value.